The IO mapping profile in CydeTec.IO no longer builds against the AutoMapper version the project now needs. It overrides a Configure method and registers every map through the static Mapper. It also wires the field-name resolvers with ResolveUsing(...).FromMember(...). Newer AutoMapper has removed or sealed all of these. The profile should register the same maps with the same member rules on the current API. That covers the ignores, the enum-name serialization and the field id to name resolution. Saved index templates and extraction definitions must still read and write the same way as before.

Right now AutoMapperIoProfile overrides Configure() and calls Mapper.CreateMap for each pair. The pairs are TransformationSet and Transformation with their IoData forms, IndexTemplate to SerializableIndexTemplate, ConditionalAnalysisFilter to its serializable form, AnalysisType in both directions, and the extraction-rule and field-definition DTO maps. Two members go through resolver classes. MetadataFieldNames uses FieldNamesResolver on MetadataFieldIds, and FieldName uses FieldNameResolver on FieldId. Both are wired with ResolveUsing<T>().FromMember(...).

The problem is that this pattern belongs to old AutoMapper. Newer versions expect a profile to declare its maps in its constructor through the inherited CreateMap. The overridable Configure and the static Mapper.CreateMap are gone. ResolveUsing with FromMember is replaced too. A member value resolver now takes the source member through a MapFrom overload that is generic in the resolver type and the source member type. So the file fails to compile, and a version that still compiled would register maps on the global static configuration and not on the profile instance.

The plan is to turn Configure into a public parameterless constructor. I drop the Mapper. prefix on every CreateMap so the calls go to the profile's own method, and I leave each ForMember chain as it is. For the resolvers I use MapFrom<FieldNamesResolver, IEnumerable<int>>(it => it.MetadataFieldIds) and MapFrom<FieldNameResolver, int>(caf => caf.FieldId). The second type argument has to match the source member type. That is what I take MetadataFieldIds and FieldId to be, but I need to check it against the model classes. I could swap the resolvers for inline lambdas, but they probably need the field lookup, so I keep them as classes.

Those resolver classes live elsewhere and probably still implement the old IValueResolver or ValueResolver<TSource, TDest> base. For the new MapFrom overload they must implement IMemberValueResolver with the source type, destination type, source member type and destination member type. They must also be constructible by whatever service constructor the mapper configuration uses. That needs a look, along with every place that adds this profile. Callers of Mapper.Initialize or AddProfile may need to move to a MapperConfiguration instance. The comment says nested analysis types and filters are mapped through Mapper. So helpers such as MapAnalysisTypesToFile and the ConditionalAnalysisFilters mapping may still call the static Mapper.Map, and they would break, or run against an unconfigured mapper, once static configuration is gone.

The behaviour should stay the same. The filter Type still serializes through ToString(), which gives the enum name. DataType, CustomPropertyName and Keywords are still ignored on ExtractionRuleDto, and the saved keywords still flow into KeywordArgs. The Options dictionaries still go through MapSettingsToDictionary and MapSettingsFromDictionary. Because registration moves into the constructor, each new instance registers its maps once. There is no order dependence on static state any more.

For tests, I'd build a MapperConfiguration with this profile and call AssertConfigurationIsValid, which catches any member left unmapped after the upgrade. Then I'd round-trip an IndexTemplate that has metadata field ids, nested analysis types and a conditional filter. The test should check that field ids come out as the right names, that the filter type is the enum name string, and that the options dictionaries survive. A separate case should map a SerializeableExtractionRule and confirm KeywordArgs is filled and Keywords is left alone.